The job tests in this test class are each tagged with a number comment, and the header says they are numbered as in JOBS.md. That ties the test file to a separate document's ordering. When jobs are added, removed or reordered there, the numbers in the tests go stale without anyone noticing, and a reader trusts a mapping that may no longer hold. The descriptive test names already say which job each test covers. The wanted outcome is a test file that no longer claims or depends on that external numbering, with the header reworded to match.

Right now the class JobTests opens with a comment saying it has one test per job of the game, "numbered as in JOBS.md", followed by the rules those jobs rest on. Each [Fact] for a job carries a bare number comment above it, running from 1 for LaunchSavesTheDefaultsAndShowsTheMainMenuAlone through 21 for TheCarMovesEachPhysicsStepAndTurnsAtEitherEnd. The numbers do nothing at runtime. xUnit ignores them, and the tests run in whatever order the framework picks.

The problem is upkeep, not behaviour. The numbers only mean something while they match the list in the other document, and nothing checks that they do. If a job is inserted or merged there, every later number in this file is off by one until someone renumbers by hand. A wrong number misleads a reader more than having no number at all. Every test name already describes its job in full, for example EscapeQuitsOnlyFromTheMainMenu or RestartFromGameOverStartsTheSameModeAfresh, so the numbers tell the reader nothing the name does not.

I can see two ways to go. One is to keep the numbers and try to keep them in sync, perhaps by putting the number into the method name or adding a trait. That makes the coupling stronger and gives the renumbering chore more places to land. The other is to drop the numbers and let the names stand alone. I'm choosing to drop them. It removes the cross-file dependency completely and costs nothing, since the tests neither reference nor assert on the numbers.

The header comment has to change with them. It should still say there is one test per job of the game, then the rules those jobs rest on, and that each test runs on a new scene built from example/ with cleared PlayerPrefs, clicking buttons by name. The only part to remove is the phrase tying the ordering to JOBS.md. I'll rewrap the two lines so they read naturally without it.

The edge cases are small. I need to remove every number comment from 1 to 21 and leave no stragglers, because a half-numbered file would be more confusing than either state. I must not touch any test body, assertion or [Fact] attribute, so the setup helper that ends with FrameLoop.Run(3) and the assertions stay exactly as they are. The tests for underlying rules that come after the job tests probably carry no number comments, but I'll check the rest of the file for anything else tied to JOBS.md. JOBS.md itself may still list its jobs by number. Whether it should keep doing so is a separate question, and I'm not changing it here.

No new test is needed, because this is a comment-only change. What matters is that the suite compiles and every existing test still passes unchanged, which confirms that no code was touched by accident. A quick search of the file for "JOBS.md" and for lines that are only a number comment should come back empty afterwards.